Two font-copying constructors in the GDI Font wrapper give the wrong result. Making a non-bold copy of a bold font leaves it bold, because the weight is only ever raised. Making a resized copy gives text that comes out smaller than the requested point size, because the height is taken as a cell height rather than a character height. A styled copy should have exactly the requested weight, and a resized copy should match the requested point size.

The style constructor reads the source font's LOGFONT and sets lfWeight to 700 when FontStyle.Bold is present. When Bold is absent it leaves the source weight untouched, so asking for regular or italic from a bold font still produces bold. I'll add the missing branch and set lfWeight to 400 in that case. Copying the source weight is exactly the behaviour that is wrong here, and a style value carries no weight other than bold or not. The trade-off is that a non-bold request from a light or semibold source now becomes weight 400. The doc comment that promises the weight is never lowered has to be rewritten.

The size constructor sets lfHeight to a positive (size * DPIs) / 72. GDI maps a positive lfHeight to cell height, which includes internal leading, so glyphs render smaller than the requested point size. Negating the value makes it a character height, which is what a point size means. I keep the truncating integer arithmetic and only wrap the result, so 12 pt at 96 DPI becomes -16. I'll update that comment too. Tests should check that a copy of a bold font with FontStyle.Italic comes back with weight 400 and lfItalic 1, and that a resize to 12 pt at 96 DPI reads lfHeight -16. Other callers may depend on the old positive height and still need a look.